Device view builders and value editors call the same base-class members under different names from file to file. Some say SetOption, some jin, some SetValue, and the factory registration appears as SetFactory, bnw, RegisterFactory or SetControlsTemplate. Editor overrides are also named inconsistently. This makes the code hard to read and easy to get wrong, and an override whose name does not match the base class will not compile. Each builder and editor in this file should use one consistent set of descriptive names that match the base classes. The serial-port editor's parsing, formatting and validation behaviour must not change.

In this file, ZumlinkDeviceEditor's constructor registers an action name for ActionItem.Keys.NameKeyA from a StringTable entry, and a null factory for NameKeyB, using SetOption and base.SetFactory. SerialPortSettingsControl, a ValueEditorBase, overrides ParseValue, FormatValue and TryCommit. Most of the sibling files call the same two constructor members by other names, and IpAddressEditor uses yet another trio for the same three overrides. So the names here and in the base classes have drifted apart. The base members are probably CreateUIActionOnly and CreateFuncUIAction on DeviceViewBuilder, and BindControl, GetControlValue and ValidateControl on ValueEditorBase. I will align everything to those names.

I am renaming the call sites and overrides, not adding alias wrappers in the base classes. Wrappers would keep several names alive for one operation, and that is the confusion I am trying to remove. Because these are overrides, a mismatched name fails at compile time, which keeps the rename honest. The comments in SerialPortSettingsControl refer to FormatValue and ParseValue by name, so I will update them to the new names; otherwise they would point at methods that no longer exist. While touching the header, I will drop using directives the file no longer needs: Contracts, Contracts.Models, Features and Static.Devices. I will add an Entry alias for RemotesTable.Entry, which the rest of the file probably refers to. I still need to confirm nothing else in the file depended on the dropped namespaces.

The method bodies stay as they are. Exactly four comma-separated fields select the long form and set shortFormat to false. Any other count falls through to the compact pattern. If neither form matches, the panel and shortFormat keep their previous values. GetControlValue picks its format from the last parsed form. ValidateControl returns true only when ValidateSettings does not throw, and hands back the exception message as the error. Other builders and editors across the project need the same renames. Some are shown alongside this file, and others probably still need a pass.

A test should pin down round-tripping through the renamed members. A four-field value bound with BindControl should come back from GetControlValue in the long form, using the list names for parity and stop bits. A compact value should come back compact. An unmatched input should leave the previous value and format untouched. ValidateControl should report false with the exception text for bad settings. Beyond that, a full build is the main check that every override now matches its base.